In TaskDataMgr.OnInit, the object deserialized from the server's init payload is held in a local named `taskTables`. It is not a table. It is the `TaskAllData` response, which holds the player's task list, achievement progress and Abonus count. The `m_*Tables` fields nearby really are table-backed lists, so the name is easy to confuse with them. The local should get a name that says it is the parsed task data, and nothing else should change.

OnInit parses `initData` through `NetHelper.GetObject<TaskAllData>` and stores the result in `taskTables`. It then reads three things from it. `Tasks` is looped to build `m_dayTaskTables` from `TaskTable` rows. `Achievement` is looped to build `m_achievementTables`. `Abonus` is added to 36 to get the first limited-time goal's target level, and is also passed as that goal's claimed count. The trouble is only the name. `taskTables` reads like a collection of table rows, and right beside it sit `m_dayTaskTables`, `m_achievementTables`, `m_aboundTables` and the `TableManager` lookups. A reader could take the server response for config data. Calling it `taskData` matches its type, `TaskAllData`, and sets it apart from the table lists.

I am renaming the local and leaving the fields and the `TaskAllData` type alone. The local is the only misleading thing, and renaming it touches nothing outside this method. Each use needs updating: the declaration, both foreach sources, the `num` calculation and the claimed-count argument to the `bigGun` constructor. If I miss one, the compiler reports it. The other files changing with this one probably don't refer to this local, since it is method-scoped, but a quick search for `taskTables` elsewhere costs little.

Behaviour should stay exactly the same. A test would feed a sample init payload and check the results. The day-task list and achievement list should come out with the same items as before. The first abound entry should have target `36 + Abonus`, a title of "解锁" + num + "级炮抽炮王", and a claimed count equal to `Abonus`.